On a sales quotation of the "Apply to GL Account" kind, the grid lines (account, description, class, amount, discount, net, and VAT and ST ticks) are not written to the quotation detail the way item lines are. Each such line should be stored with its own VAT and ST, its home-currency amounts and a line number. Whatever the per-line rounding leaves of the header discount, VAT and ST should end up on the last row, as it already does for item lines. That keeps saved quotations consistent with their header totals and with how invoices store the same kind of line.

The nested class in AR_QUO already has a routine for item lines. It adds a row to Ds.Tables(0) from the grid cells, including cost, quantity and line fields at positions such as 16 and 18, and ends with home-currency amounts: cost, other cost, amount, discount, VAT, ST and net. A GL-account line uses a different layout. Account is in cell 0, description in 2, class in 3, amount in 4, discount percent and amount in 5 and 6, net in 7, and the VAT and ST ticks in 8 and 9. It has no item, unit, quantity or cost, so the item routine cannot be reused. Reading its cell indexes against a GL row would pick up the wrong values. I need a second routine in the same class that writes a GL row into the same detail columns.

For the amounts I follow the invoice side's new GL routine so the two documents agree. The base is amount minus discount amount, rounded to foreign decimals. If the ST tick is set, ST is the header ST percent (TXT_HIDE(2)) applied to the base. If the VAT tick is set, VAT is the header VAT percent (TXT_HIDE(1)) applied to base plus ST. An unticked box gives a zero percent and a zero amount. The line is stored as quantity 1 with unit price and amount both equal to cell 4, the foreign cost and the home other cost are zero, and the home cost equals the home amount. Home amounts are the foreign figures times FRM.DIS_RATE, rounded to P_DEC_AMT_FUN.

Rounding is the important part. I subtract each line's home discount, VAT and ST from the running FRM.DISC, FRM.VAT and FRM.WHT, rounding after each subtraction. What remains after the last line is the rounding difference that should go to the last row, as the summary describes for item lines. I still need to check that the caller actually applies that remainder for GL quotations, and that it seeds those totals from the header before the first line. Otherwise the subtraction produces meaningless negatives.

Line numbers come from the shared BIL counter. A row whose "Line" cell is zero gets BIL + 1 written back into the grid, and a row that already has a number keeps it. I also need to look at the quotation's detail-insert routine, which probably branches on the quotation type. The GL branch has to call the new routine for every non-new row, the same way the invoice code now builds its list excluding IsNewRow. The object array has to match the detail table's column count and order exactly, so I will check it against the item routine's row. Unlike the invoice row, the quotation row has no source number, source type or job fields.

A test should use a GL line with both ticks set and check that VAT is computed on base plus ST, not on the base alone. It should check that an unticked line stores zero percent and zero amount, and that home amounts scale by the rate. It should check that a blank "Line" cell is numbered in sequence while an existing number is kept. Finally, across several lines with awkward rates, the stored home VAT, ST and discount should add up to the header totals once the remainder lands on the last row.